Our guide table reads dialog and effect positions with float parsing that follows the device's current culture. On devices whose locale uses a comma as the decimal separator, values written with a dot in the data files either fail to parse or are read wrongly. The same thing affects the other config tables. Decimal values should read the same way on every device, regardless of locale.

In GuideTable's row reader, m_fDialogPosX, m_fDialogPosY, m_fGuideEffectPosX and m_fGuideEffectPosY all come from plain float.Parse. That call uses the current culture. A comment above the dialog positions even notes that the file's separator has to match the culture. The data is written with dots, so a German or French device, for example, can throw a FormatException or misread the number. The right fix is to pin these parses to CultureInfo.InvariantCulture, because the data format is fixed and not user-facing. Another option would be to rewrite the files per locale or to change the thread culture globally, but the first is unworkable and the second would also affect UI formatting elsewhere. I'll update the comment so it describes the invariant behaviour.

The int.Parse calls are left as they are. The integer columns probably don't rely on a decimal separator, though I haven't checked the other culture-sensitive parts of int parsing. Every other table that uses float.Parse needs the same treatment, including SoldierTable, HeroTable, ItemTable, MonsterMapTypeTable and ConfigTableManager. A test should set the current culture to a comma-decimal locale, parse a row containing values like "1.5", and check that the positions come back as 1.5 rather than throwing.